The Protector of the Forest boss does not reliably face or chase the player. After its jump attack its sprite can point one way while it moves the other. The sideways push of the jump is wiped out, so the jump does not carry it toward the player. Its random choices, both the attack pick and which enemy to spawn, also tend to repeat when made close together in time. The boss should always face the player, jump toward them, and make choices that vary from one draw to the next.

Facing is decided each frame by comparing the player's x with the boss's x minus 3.5. That branch only sets direction to -1 when direction is already 1, so whether it fires depends on the boss's current state and not only on where the player is. The facing code inside the jump loop makes it worse. It flips sprite.flipX when playerDirection differs from direction but never updates direction. After that the sprite and the stored direction disagree, and the next facing check probably flips the sprite back or leaves it pointing the wrong way. I'll drop the direction == 1 guard so the player's position alone sets the direction. In the jump code, I'll write playerDirection into direction whenever the sprite is flipped, so both stay consistent.

The run code sets rb.velocity from speed and -direction on every frame that is not PAUSED and has bossTrigger set, even during an attack. That overwrites the horizontal velocity the jump gives. I'll also skip it while ProtectorAttacking is true, so the jump keeps its own velocity until the attack ends.

chooseRandomAttack and SpawnEnemies each create a new System.Random. Each new instance is seeded from the clock, so two created in the same moment return the same sequence. A single field-level generator fixes this and needs no other changes.

A test should put the player to the boss's right and turn bossTrigger on. It should check that the run velocity points toward the player, that flipX never changes during the frames before the jump, and that once the jump starts the velocity holds both the jump's upward and sideways parts instead of the run speed.